When a new countdown starts, a player who was knocked off in the previous round still counts as last hit by that round's attacker. If the player then falls, the old attacker gets a kill it did not earn, and scores carry over incorrectly. Each countdown should begin with no remembered hitter.

Right now, Init runs on every StateManager.CountDown.OnStart. It resets isStanding, isDead and killCount. It does not touch lastBlowPlayer, so the reference to whoever last struck this holder lives on into the next round. Kills on a fall are probably credited through lastBlowPlayer, so a fall after a countdown would still credit the previous round's attacker. The fix is to clear lastBlowPlayer to null in Init, next to the other per-round state, rather than clearing it at the point of death. That keeps all countdown reset logic in one place. I'll also update the comment to mention the hitter.

The two Subscribe calls in this class are never disposed. A destroyed holder would keep reacting to countdown starts. Chaining AddTo(this) ties each subscription to the component's lifetime. The test should start a countdown after a kill and confirm the victim is revived and the killer's killCount is 0. It should then make the victim fall again and confirm the killer's killCount is still 0.